The variable module's enum display helpers still call `DisplayStringAttribute` under `TELRIVIA.MLV5.Common`. That type now sits directly under `TELRIVIA.MLV5`, so the module no longer builds against it. The wrappers need to reach the type at its current location. They must keep passing the variable module's own resource element, so enum labels, combo box items and reverse lookups still come from the variable dictionary rather than a shared one.

This class exposes four static wrappers: CreateStringsForEnum, CreateComboBoxEditItemsForEnum, GetEnumValue and GetEnumDisplayString. Each one forwards to the same-named static method on DisplayStringAttribute and prepends m_oResource, so the display strings resolve from the variable dictionary. The comment in the first wrapper states that intent. Every call uses the fully qualified name TELRIVIA.MLV5.Common.DisplayStringAttribute. The type now lives in TELRIVIA.MLV5, so these references break. The namespace reshuffle is wider than this file; a preset data class is also moving from an EnumResult check to Common.File.EnumSaveResult.Success.

I'll rewrite the four qualifications to TELRIVIA.MLV5.DisplayStringAttribute and keep the arguments and return types exactly as they are. One alternative is to rely on enclosing-namespace lookup and write the bare name, since this file sits inside TELRIVIA.MLV5.Common.Variable. I prefer full qualification. It matches how the code was written, and it stays unambiguous if another DisplayStringAttribute turns up in a nearer namespace. Adding a using directive would also work, but it gains nothing for four call sites.

I still need to check a few things. The moved type should keep the same static signatures, including the resource-element overloads and return types such as List<ComboBoxEditItem>. Any other callers that still spell the old namespace also need updating. A useful test picks an enum that carries display-string attributes. It should check that GetEnumDisplayString and GetEnumValue round-trip a value using the variable dictionary, that an unmatched string returns null, and that an unmatched value returns an empty string, as the doc comments promise.